Converting a rack layout with `ToExtendedLayout` ignores the caption and thumbnail passed in. The result always has the caption "Default" and an empty thumb. Callers that supply a caption or thumbnail should see those values on the resulting `ExtendedLayout`.

`ToExtendedLayout` accepts `rawData`, `fieldData`, `caption` and `thumb`. Only the first two reach the initializer. `Caption` is hardcoded to "Default" and `Thumb` to an empty string, so any caption or thumbnail a caller passes is thrown away. This is probably an oversight, since the parameters exist but are never read. I'll set `Caption` and `Thumb` from the parameters.

A caller that omits the caption would then get an empty string instead of "Default", which changes existing output. To avoid that, I'll make "Default" the default value of the `caption` parameter. Callers that pass nothing keep the old result, and only explicit arguments change it. `thumb` already defaults to an empty string, which matches the old fixed value. A caller that explicitly passes an empty caption will now get an empty caption. Callers probably need a look in case any of them pass a placeholder value. Tests should check three things: omitting both arguments gives "Default" and an empty thumb, and explicit values come through unchanged.